In CostumeShopViewer, parameter and local names say the wrong thing. BuyCostume's argument is called tailorId but is really a position in _tailorIds. IsLimited's argument is called index but is really a tailor key, and its flag is an opaque "b". Rename them so each name says what the value is, without changing behaviour.

Right now BuyCostume(int tailorId) uses its argument as a subscript into _tailorIds, and a comment already warns that ShowCostumeConfirm passes a position, not a tailor id. IsLimited has the opposite mismatch. Its argument is named index, yet it is compared against the entries of LimitedCostumeId, which the summary says are tailor keys. Its result lives in a local called b. A reader could easily pass a real tailor id to BuyCostume, or a list position to IsLimited, and get a wrong purchase or a wrong limited flag. I'll rename the BuyCostume parameter to index, the IsLimited parameter to tailorId, and b to isLimited. Other views in this pass get the same treatment of vague names.

This is a pure rename. Parameter names change nothing for the callers, which pass arguments by position and need no edits. The only risk is a call that uses named arguments, so I'll search for those. I won't restructure IsLimited's loop with the early break. Tests should confirm that BuyCostume still buys _tailorIds[index] and that IsLimited still returns true exactly for keys listed in LimitedCostumeId.